Every classic table class in the data layer repeats the same scaffolding. Each has its own logger, a private table-version field behind a logging setter, a ToByte that allocates the buffer and writes the version first, a mirrored GetRecvData that reads the version first, and try/catch blocks that log and rethrow. Small fixed-size byte tags also repeat the same byte-array copy logic. The duplication makes new tables error-prone and lets the copies drift apart. Please consolidate it so each table describes only its size and its own fields, with the wire format unchanged.

Right now ProgramPropertyTbl, ScenePropertyTbl and PresetListTbl each derive from BaseTableData and each carry the same block. There is a per-instance Logger, a pshTblVersion backing field, and a shTblVersion property whose setter logs the new value. ToByte allocates DEF_TBL_SIZE bytes, writes the version, then the table's fields, and logs and rethrows on failure. GetRecvData reads the version and then the fields in the same order, with the same catch-and-log. The same pattern shows up in the DAW control tables, ConsoleStatTbl and AuditionMngTbl. Only the middle section, the field order, really differs between them.

I'm moving the common part into an intermediate base, ClassicTableData, derived from BaseTableData. It owns the version property and its logging, the buffer allocation, the version write and read, and the error handling. Each table supplies a TableSize and two hooks: GetFieldsByte, which writes everything after the version, and SetFieldsRecvData, its mirror. That is a template method. I prefer it to a static helper taking delegates, because the tables already subclass BaseTableData and an override keeps field access direct. Changing BaseTableData itself is also out, since probably not every table derived from it follows the version-first layout, and that doesn't belong in the shared root.

The nested tags get the same treatment. PrgResourceTag, InputMeterTag and BusMeterTag are plain fixed-length byte arrays with identical GetByte and SetRecvData bodies. They become ByteArrayTag subclasses that pass SIZE to the base constructor. AuditionMngTbl's OscPresetSet and OscSel currently extend SceneByteArray and should move to the same base, so there is one byte-array tag type. This renames fields, though. byResource, byInputMeter and byBusMeter disappear in favour of whatever storage ByteArrayTag exposes. BusMeterTag also loses its own ToArray, so ByteArrayTag needs an equivalent or its callers have to change. Every reference to those old field names across the project needs a search and an update, including form code and diff logic.

I also need to check callers of GetRecvData. The public method on each table now becomes a protected SetFieldsRecvData override. The base should still expose a public receive entry point with the same (byte[], ref int) shape, so existing call sites still compile. If its name differs, those sites need updating. Code that sets shTblVersion should keep working, as long as the base property has the same name and type.

Edge cases are about byte layout. Each table's TableSize must keep returning its existing DEF_TBL_SIZE, and the version must still be the leading ushort written through Utiles.SetDataConv. If the base wrote it with a different conversion, byte order could change silently. The hooks must start right after those two bytes and advance the same shared index. The read path must mirror the write path exactly, including the ProgramPropertyTbl reserve byte after byConsoleLock and the reserve byte after the scene entry list in ScenePropertyTbl. Log messages will now name the table generically rather than with per-class text, which is acceptable as long as the type name still appears.

Tests should pin the bytes down. For each converted table, fill the fields with distinct values, call ToByte, and check that the length equals DEF_TBL_SIZE, that the first two bytes carry the version in the old encoding, and that a receive into a fresh instance reproduces every field, with iOffset ending at DEF_TBL_SIZE. A golden byte array captured from the old ToByte for one populated ProgramPropertyTbl would catch any reordering. A short or truncated buffer should still surface as an exception rather than a partial read.